The settings listing for a user is incomplete and sometimes fails outright. Exposed options with no stored value for the user and no Global value are left out of the result entirely. When an option has both a Global value and a value saved for that user, the load throws because the same API name comes back twice. The listing should return every option marked as exposed to the API. It should use the user's own value when there is one, fall back to the Global value otherwise, and show no value when neither exists.

The listing query left-joins SystemOptionsControl to UserPrivateSetting, but the filter on B.[UserName] sits in the WHERE clause. Rows where the join found nothing have a NULL UserName and fail that test. So the outer join acts as an inner join, and any exposed option without a user or Global row drops out. The loop then calls result.Add keyed on APIName. When an option has both a user row and a Global row, two rows come back with the same APIName, and Add throws on the second one. The constructor reads column 8 with GetString. As long as the join behaved as an inner join, that value was probably never NULL in practice. Once the join is fixed it can be NULL, and GetString throws on a NULL column.

The fix is to move the UserName IN (@User, 'Global') condition into the ON clause, so unmatched options still come back with a NULL ParameterValue, and to keep only A.[APIExpose]=1 in the WHERE. For duplicates, I could drop the Global row in SQL with a window function or a second join, but that makes the query harder to read. Simpler: order the rows so Global comes first, and have the loop assign with result[item.APIName] = item, so a later user row overwrites the earlier Global row. The ORDER BY puts rows with UserName 'Global' at 0 and everything else at 1. The else branch covers both user rows and NULL rows from the join. A NULL row only appears when an option has no match at all, so it never competes with another row for the same key.

In the constructor I read column 8 with an IsDBNull check and pass null to ParseDataStyle. I still need to confirm that ParseDataStyle handles null for every DataStyle without throwing; it probably needs a default per style. Columns 0 to 7 all come from A, so the join change does not affect them. The UserCount update that runs after the loop keys into the result, and I should check that it still finds its entry.

Tests should cover four cases. An exposed option with no stored rows appears with a null or default value. An option with only a Global row returns the Global value. An option with both rows returns the user's value and does not throw. Options with APIExpose off stay excluded, and another user's private rows never leak in.